When an infinite-mode mission is completed, the end screen gets two things wrong. First, the area that was just played does not get credit: its completed-mission counter does not go up, so progress in that area stalls. The matching location picture on the end screen is also not chosen. Second, the XP total can show a fractional number that does not match the XP actually credited. After a completed mission, the right area's counter should rise by one, the right picture should show, and the XP label should be the same whole number the player receives.

In mission_end_updater_infinite, when Stuff.mission_complete is true and Stuff.mission_failed is false, the code compares loc against literal names: "airbase", "walled_city", "alley", "ruined_city", "future_city", "desertbase" and "snowbase". It then increments the matching slot of Stuff.current_missions_infinite, from 0 to 6. The likely cause of the bug is that loc holds the level scene's name, and those names are not these literals. I still need to check exactly where loc is set. If so, none of the branches match and no counter ever moves. mission_end_texture_load has the same problem: it compares Stuff.location against the same kind of literals.

I don't want to swap in a second set of hard-coded strings. Mission_Selector_Infinite.level_scenes already lists the scenes the selector loads, so I will compare against its entries by index. That way the end screen and the selector cannot drift apart. This only works if the order of level_scenes matches the slot order of current_missions_infinite. The existing branches imply this order: airbase, walled city, alley, ruined city, future city, desert base, snow base. I need to confirm that before relying on it. The texture loader must use the same mapping: index 0 for airbase, 1 for walled city, 2 for alley, 3 for ruined city and 4 for future city. That loader has to change as well, or the picture stays wrong while the counter is fixed.

The XP label has its own issue. Stuff.xp_reward * 0.6f makes the whole sum a float, so the text can show decimals. Meanwhile add_xp casts the same expression to int, truncating it. I will cast the displayed sum to int in the same way. That keeps truncation rather than rounding, so the label always equals what is credited. The money line already works on integers and does not need to change.

A test should run a completed wave mission in the level scene for one area. It should then check that Stuff.current_missions_infinite has exactly one increment, in that area's slot, with all other slots still zero. With a mission_end_texture_load wired in, the test should also check that only the matching picture object is active, for example ruinedcity on and airbase off. An XP check that the label has no fractional part and equals add_xp would guard the display fix.